The report pages' tests only cover cases where a filter is properly selected. Three everyday situations have no coverage. On the clothing/items report, pressing Clear and then Generate, posting exactly what the browser would send from the cleared form, should still list items such as "ካባ". On the expense report, generating with no reason chosen should show no report and raise no error. On the service report, generating with no category chosen should show the "ይቅርታ መረጃው አልተሟላም!" notice. These behaviours need to be pinned so a regression fails the suite.

The existing tests drive each report page through the `Report` helper, which posts a form with the given dropdown values. `Listed` parses the rendered rows and `Note` pulls out the message text. Every current case passes a concrete value such as "0", "1", "3" or a looked-up id. Nothing covers the Clear button, and nothing covers an empty selection. Those are exactly the paths a real user hits. Clear resets the form, and a dropdown left on a blank entry posts an empty string.

For the Clear case, I don't want to hardcode what Clear resets the dropdowns to. That reset is the behaviour under test, and guessing "0" would let the test pass even if the page rendered something else. So after posting with `btnClear`, I read back what the browser would post. For `cbxQuseType` and `cbxSourceType`, a regex finds the `select` by its prefixed name (`M + id`, escaped) and takes the value of the option marked `selected="selected"` before the closing `</select>`. I then post those values together with `Generate`. If no option is marked selected, the match yields an empty string, which is also what a browser would send for a blank choice, so the test still mirrors reality. I assert with `Contains("ካባ")` rather than an exact list, because a cleared filter should broaden the result, not produce one precise set. This needs a `System.Text.RegularExpressions` import.

For the expense report, I post `cbxWochType` as an empty string. I check that the report container is still hidden by looking for `ttForReport" style="display:none;"` in the HTML. That check probably depends on the exact attribute rendering of that element, so it is worth confirming against the markup. The point is that an empty reason produces neither a report nor an error page.

For the service report, I post an empty `cbxAgelglotName`. I assert through `Note` that the message equals "ይቅርታ መረጃው አልተሟላም!". Using `Equal` there is deliberate: the wording is the user-visible contract.

No production code changes here. If any of these assertions fail, that exposes a real defect to fix separately, rather than something the tests should bend to.